The dialog message maps chain to their CDialog parent through a base reference called DialogMap. Other base links in the project use the parent's own getter name, such as MiniDockFrameWndGetThisClass, but these do not, and runtime classes use CWndClass and FrameWndClass in the same odd way. Every dialog in the device-management area should point its map at the CDialog message-map getter under the same naming as the rest. Unhandled messages must still reach the dialog's default handling, and a reader should be able to follow each base link to a real parent getter.

Each dialog here builds its map lazily with MessageMap. It passes a cached static slot (wifiMap, passwdMap, devInfoMap and so on), a base reference, and a few On entries: command 273 with id 1 for OnOK, 275 for timers, 2 for destroy, 78 for notifications. The base reference is always &DialogMap. The frame map passes null because it has no base. Elsewhere a base is named after the parent's getter, as in MiniDockFrameWndGetThisClass, so DialogMap stands out. It also does not say clearly what it is. An MFC-style map holds a pointer to the function that returns the parent's map, which here is the dialog's own GetThisMessageMap. Pointing each derived map at DialogGetThisMessageMap makes the chain read as it works: when a message has no entry, lookup walks to the CDialog map.

The same drift shows in runtime classes. CWndClass() and FrameWndClass() feed the parent slot of RuntimeClass, while neighbours call MiniDockFrameWndGetThisClass(). I am moving those call sites to WndGetThisClass() and FrameWndGetThisClass() along with the map change, so every parent link, for maps and classes alike, names a GetThisX function. Whether DialogMap, CWndClass and FrameWndClass are then deleted or kept as aliases still needs a look at where they are declared. If nothing else refers to them, removing them stops the old spellings from coming back.

I am doing a plain rename at each call site. The other option is to redefine DialogMap to forward to the getter. That would compile with no edits here, but it keeps two names for one thing, and the inconsistency is the reason for this work. The edits are mechanical, and the handler lists stay exactly as they are. The WM_COMMAND ids (1, 1102, 1105, 1106), the notify codes (-3, -16) and the signatures such as AfxSig.vNotify, vShow, hCtlColor and vuPoint are untouched, so dispatch to the derived handlers is unaffected.

The base pointer must have the type MessageMap expects for its second parameter. If &DialogMap and &DialogGetThisMessageMap differ in type, for example a field address against a function pointer, MessageMap's parameter, or its use of that parameter, may have to change too. I need to check that before assuming the swap is type-neutral. DlgRemoteInfoGetMessageMap takes a __this argument, unlike the others. It still only builds the static map, so the same base swap applies and I am leaving its signature alone. The maps with no own entries, DlgRemoteSettings, DlgLanSearch and DlgSysLogin, still need the base, or they would handle nothing at all.

Other files use the same pattern. CtrlPanel1GetThisMessageMap and PanelLocalDevGetThisMessageMap use &DialogMap, and the main frame and view runtime classes use the old class getters. These all have to change together, or the old names stay referenced and cannot be retired. I will search the whole project for DialogMap, CWndClass( and FrameWndClass( so no site is missed, including files I have not opened yet.

For testing, building a dialog's map and walking its base should reach the CDialog map. A message the dialog does not handle itself, such as IDCANCEL on a dialog that maps only IDOK, should then fall through to the dialog's default handling. The own entries must still dispatch: OnOK for id 1, the timer on DlgFlash, and the notify handlers on DlgListEvent and DlgVideoPlay. For runtime classes, CMainFrame's parent should be the frame window class, and the view's and CMyDockPageBar's parent should be the CWnd class, so IsKindOf-style checks behave as before.